The hidden-background zoom in Level01 is anchored too far to the right. While it grows and shrinks, the viewport should stay centred on the hidden background's current position relative to the middle of the screen. The same drift appears in the other levels that share this effect, so all of them should be corrected consistently.

In both the grow and shrink routines, the camera rect's X is computed as minus half the current normalised width, plus (aktuelnaPozicijaXSkrivenePozadine plus SIRINA_SKRIVENE_POZADINE) divided by SIRINA_EKRANA. The intent, per the comment, is to keep the viewport centred on the moving point. But adding the full hidden-background width treats that width as the horizontal anchor. The position is probably meant to be measured from screen centre, so a position of zero should map to the middle of the screen. Level04 and Level19 already do this on the Y axis with half of VISINA_EKRANA. The fix is to use half of SIRINA_EKRANA in place of the background width, in both routines.

I am leaving the Y term with its fixed 576 alone, and PomW and PomH stay as they are. The same expression appears in the other levels, so it has to change there too, and comments that mention the old offset need updating. A check should confirm that with the position at zero, the rect's centre sits at 0.5 of the screen width at every scale, including the start and end of the animation.